The `Click` and `Slide` commands in the driver program each repeat the same steps: find a UI object by name and check that its control is present, active and enabled. The duplication makes the two commands easy to let drift apart. I want a single shared lookup, with the commands' output and behaviour left as they are.

Right now `Click` calls `GameObject.Find(name)`, takes the `Button` with `GetComponent`, and rejects it if it is null, not `isActiveAndEnabled`, or not `interactable`. `Slide` does the same for `Slider`, without the interactable check. Both print their "no button"/"no slider" line and return. The null-or-active part is identical, and `isActiveAndEnabled` comes from `Behaviour`. So I'll write one generic helper constrained to `Behaviour`. It returns the component only when the object exists, the component exists, and the component is active and enabled; otherwise it returns null.

`interactable` is specific to `Button`'s call site, so it stays there and is not folded into the helper. That keeps the helper usable for sliders and any later control. Null from the helper covers three cases: a missing object, a missing component, and a disabled component. Every one of them still gets the same error message as today.

Tests should confirm that an inactive button, a non-interactable button and a missing slider still print the same "no button"/"no slider" text. They should also confirm that the action still happens and `Engine.Step()` still runs when the control is valid.